In the buff code, `GetDamage` and `GetAoeDamage` hold their result in a local named `num`. That name says nothing about what the value is. The local should carry a name that says it holds damage, so that the roll logic reads plainly. Behavior must not change.

Today `GetDamage` casts `Damage` to int into `num`. When `DamageRandom` is positive, it adds `Helper.SyncRand(-DamageRandom, DamageRandom + 1)`, which is a ±DamageRandom spread if the upper bound is exclusive. `GetAoeDamage` does the same starting from `AoeDamage`. The only problem is that the local name `num` is opaque. I am renaming it to `damage` in both methods. That is a pure rename. The cast, the `> 0` guard, the SyncRand bounds and the comment stay exactly as they are, so the number and order of random draws are unchanged.

The same cleanup is happening in `BuffList`, where `num` becomes `i`, `sum`, `heal` and `left`. Keeping the naming consistent here fits that work. No callers change, because the signatures are untouched. A test should pin down the current results. With `DamageRandom` at 0, `GetDamage` should return the truncated `Damage` and `GetAoeDamage` should return `AoeDamage` exactly. With a positive random, results should stay within the same inclusive range, for example 8 to 12 for 10 ± 2.